The clip information popup code casts values to types they already have: the in/out frame positions are cast to Int64 before building timecodes, and the distinct playlist count is cast to int before display. These redundant casts add noise and could mask real type changes. Please remove them without changing what the popup displays.

For the In and Out labels, the popup builds a timecode with rsTc.New when the frame position is non-negative, and otherwise adds the negative value to rsTc.OneDay so it wraps into the previous day. The non-negative branch casts rsNewIn and rsNewOut to Int64 first, while the negative branch uses them uncast, which probably means they are already Int64 or convert implicitly to what New takes. The reference count label casts the result of Distinct().Count() to int, but Count() already returns int, so that cast does nothing. I am dropping the casts and keeping the conditions, the wrap-around branch and the ToString formatting exactly as they are.

I still need to confirm the declared types of rsNewIn and rsNewOut and which New overloads exist. If they are a narrower or unsigned type, or if another overload could be picked once the cast is gone, the result would change. The build should be clean, and a check should confirm that a non-negative position, a negative one such as -10 (one day minus 10 frames), and the distinct playlist count all display the same text as before.